The stack blur code works, but it is hard to read and easy to misunderstand. The per-tap weight and the ring-buffer position are held in variables named `rr` and `r`. The lookup-table allocation calls a squared value `radiusPlusOne`, even though the blur routine computes the same value and calls it `divsum`. Some loops also set their counters on a separate line before a bare `for`. I want the names and loop forms to say what they mean, so the blur can be maintained safely. The blurred output must stay exactly the same.

The blur runs a horizontal pass and then a vertical pass. Each pass keeps a ring buffer, `mStack`, of `div` entries, along with running sums that split into an incoming half and an outgoing half. When a row or column is primed, each tap gets the weight `radiusPlusOne - Math.Abs(i)`, which lands in a variable called `rr`. On each step, the slot that leaves the window is found at `stackIndex - radius + div`, taken modulo `div`, and that lands in `r`. Neither name explains itself. `r` is worse because the code is full of `rsum`, `routSum` and `color.r`, so it reads like a red channel. I'll rename them to `weight` and `stackStart`, which are their actual roles.

The allocation method has a naming mismatch with real consequences. It computes `(div + 1) >> 1`, squares it, and stores the result in `radiusPlusOne`. The blur routine does the same arithmetic but calls it `divsum` and uses it as the divisor for the `mDv` table. It also has a separate `radiusPlusOne` that is not squared and serves as the weight base. Anyone reading the allocation would assume `mDv` is sized by the weight base, not its square. I'll call it `divsum` there too, so the two sites match and the existing comment about 256*21*21 agrees with the name.

The remaining edits are small. The loops that set `i = 0`, `x = 0` or `i = -radius` on their own line before a bare `for (;` get the initialiser moved into the `for`. The variables stay declared in the enclosing scope, so their values after each loop do not change. In the horizontal priming loop, `pixel` receives the source pixel and then gets copied straight into `color`. I'll read into `color` directly. That is safe only if `pixel` is not read before its next assignment. In the stepping loop it is reassigned from `pixels[(yp + mVmin[x])]` before `mStack` or the in-sums use it, so the earlier value is dead.

I'm keeping this to renames and loop shapes. I'm not extracting a helper for the duplicated horizontal and vertical stepping, and not changing the modulo arithmetic. Either of those would turn a cosmetic cleanup into a behavioural change that needs its own justification and review. The goal is for a reader to see the intent, while the arithmetic stays identical.

Before renaming, I need to check that neither `weight` nor `stackStart` already exists in the method, so I don't collide with or shadow anything. I also need to make sure every use of `r` and `rr` gets converted. The compiler will catch any leftover use, because the old declarations will be gone. `color` and `pixel` are still declared, and `pixel` is still needed in the stepping loop, so that declaration stays. The allocation change is confined to a local variable, and `mDv` gets the same length as before.

A test should pin down that the output is unchanged, comparing pixel for pixel against output saved from the current code. The inputs should cover radius 0, a small radius, and `mMaxRadius`. They should include an image narrower or shorter than the radius, so edge clamping through `Math.Min(wm, Math.Max(i, 0))` and the `Math.Max(0, yyp)` clamp get exercised. A non-square image is also worth including. One assertion should also check that `mDv` has length `256*divsum` for the maximum radius, so the largest sums still index inside the table.